When a selected row is processed and its selection flag is cleared automatically, the count of selected rows is not reduced to match. The count then overstates the real selection, which can mislead later operations or displays that rely on it. The count should stay accurate.

In both windows, several code paths finish work on a selected row, such as a rename that rewrites BUFF(3) and BUFF(12) or a copy into the ISVCatalog folder. Each then drops the selection by setting BUFF(8, i) to 0 and leaves INSEL as it was. INSEL is probably the running count of selected rows, so after one of these loops it is higher than the number of rows whose BUFF(8) is nonzero. The same thing happens in the other module that writes into 窓1 and 窓2 directly.

I plan to decrement INSEL at each place where the flag is cleared, in every affected spot across the windows. I prefer that to recounting BUFF(8) over all rows afterward, because it matches how the count is probably kept when the user toggles a selection. One risk needs checking: each of these clears should only run on rows that really were selected, or INSEL could go negative. A test should process a set of selected rows and confirm that INSEL ends at zero.